The device logon always sends the login and password in plain text, so devices that expect the encoded form are not served. Logon should try the encoded form first and fall back to plain text if the device refuses it. Every later connection, including closing the UDP media channel, must send the credentials in the form the device accepted.

When the UDP media connection closes its channel, it builds a COMM_HEAD with HHNET_CLOSE_UDPCHANNEL and an ACCEPT_HEAD from ConnectionParams.Login and Password as they are. The logon path now sets state.EncryptCredentials from ConnectionParams.EncryptCredentials and sends encoded credentials first. If the device answers HHERR_SDK_ERR_VERIFYNOPASS, it clears the flag and resends plain credentials on the same socket. If the UDP close stays plain, a device that accepted the encoded form receives credentials it did not log on with. So I encode login and password here only when state.EncryptCredentials is set.

I read the flag from state, not ConnectionParams. After a fallback the parameters still ask for encoding, but the device has already refused it. A null login or password still needs a look, to check that the encoder copes with it. The encoded form is longer than the plain text, so I should probably check that it still fits the 32-char fields of ACCEPT_HEAD.

Other places that build ACCEPT_HEAD, likely in SDKTcpMediaConnection, need the same treatment. Tests should pin down two cases. After a refused encoded logon, the close request carries plain credentials. After an accepted encoded logon, it carries the encoded ones.